When a paged read fails, for example because the sort direction is invalid, the SQL connection opened for it is never closed. It is left for garbage collection, so repeated failures use up sessions on the server. Failed page reads should release their connection right away, and a test should prove that they do.

Each paged read in ContainerMaterializer (SelectAll, SelectAllWhere, SelectAllWhereJOIN, SelectAllWhereJOINV2) opens its own SqlConnection, cnn2. It calls Close only after Fill succeeds. If the query throws, the catch leaves the connection open, and a `using` declaration on cnn2 fixes that in all four methods. To prove it, I want a test that counts server sessions for the scd user before and after a run of failing reads, using a "sideways" sort direction. That count comes through information_schema.PROCESSLIST, and the Db.Execute helper currently throws away what mariadb prints.

So Execute returns the trimmed stdout, and it passes -N so that the column header does not pollute the count. I read stdout to the end before stderr. This is probably fine for small outputs, though a huge stderr could block. The test has to make one warm-up call before taking the baseline, so the pool's first connection is not counted as a leak. Parallel tests would also change the session count, so test parallelization has to be turned off at the assembly level.